Two gaps in the product catalogue handling need closing and pinning with tests. Saving the firmware type list should work when the target .pibx file does not exist yet, and any message it raises must not stall the run. Copying the installed catalogue over the user's own must leave an edited Lormerio.pibx alone when the installer's machine stamp is missing, including when the directory is given with a trailing slash.

The save-and-read test writes an empty file first and only then calls SaveFirmwareTypeList, so it never checks a save to a fresh path. I am dropping that step so the save has to create the file itself. The save or the read probably puts up a message box, so I wrap both calls in Helpers.Answer("OK"). That lets the test run unattended, and it fails loudly if the prompt changes. The checks after it stay as they are: the read-back count matches the source list, and E2 keeps its name.

For the copy, the worry is that CopyPibx replaces the user's catalogue without first confirming the installer stamped this machine. That would silently throw away the user's edits. I build a second Products with dir plus "/" so that path joining with a trailing separator is exercised as well. Then I overwrite Lormerio.pibx with the marker text "edited" and call CopyPibx under a test registry key. The test pins two things: CopyPibx returns false, and the file still reads "edited". How the stamp is looked up inside CopyPibx still needs a look, so the fix keys on it correctly. The earlier asserts in that test, on C1's operating system and port count, stay untouched.